The comments in SaveAndLoad are misleading. SaveDataByString and LoadDataByString are labelled "save date" and "load date", but they store and restore the whole save string, not a date. CalculateDifferenceTime's comment carries a stray "3." step number. The comments should describe what the code actually does.

The class SaveAndLoad handles dates as well as the save string. CalculateDifferenceTime checks ObscuredPrefs for "sysString" and compares it against UnbiasedTime.Instance.Now(). The comments next to the methods that store and read "SaveString" say "date". That is probably a typo for "data", since those methods call GetSaveString and LoadFromString and do not touch dates. In a class that really does work with dates, the typo can send a reader to the wrong place. The "//3." before the logout-difference comment looks like a leftover step number. Nothing here shows a numbered sequence it belongs to, so I drop it.

This is a comment-only change. Behaviour, the key names "SaveString" and "sysString", and every method signature stay as they are. No callers need updating, and nothing new for a test to pin down. A build that still compiles, with save and load behaving as before, is enough.